The partial class that tracks known Microsoft.VisualBasic functions, constants, value functions, types, namespaces and enums no longer builds. Its parts disagree about what the shared lookup lists and dictionaries are called: some code refers to fields under names that are not declared, and some calls target helper members under stale names. The class should compile again, with one consistent set of names across all its parts. The lookup tables should have names that say what they hold, so the conversion code stays readable. What the class detects and rewrites must not change.

This half of the partial class declares the shared state: five lists (three of `_g3175` entries and two of strings), two case-insensitive dictionaries for enum-like types, and further dictionaries and sets. It uses them in three places. One is the check that walks the constants list, caches a hit in `_g3193` and returns true. Another is `_g135`, which maps a simple or `Microsoft.VisualBasic.`-prefixed name to a fully qualified name. For prefixed names, `_g135` first tries the root enum dictionary, then branches on the FileIO, ApplicationServices and Logging prefixes. For unprefixed names it does direct `TryGetValue` lookups. The other half of the class does the conversions: `_g3202`, `_g3204`, `Copyright_LorriVik_g3206` and `_g3208`, which loop over the same fields.

The build fails because the two halves no longer agree. The other half refers to `Copyright_LorriVik_g3186`, `Copyright_LorriVik_g166` and `Copyright_LorriVik_g3191`, but this half declares `_g3186`, `_g166` and `_g3191`. Those references cannot resolve. The members of `_g3175` are referred to by opaque names there (`_g3177`, `Copyright_LorriVik_g3181`, `_g3180`, `_g3179`), while this half still calls `_g3178`. The string helpers on `_g558` are called here as `_g566` and `_g561`, which probably no longer matches how they are declared. I still need to confirm the exact member names on `_g3175` and `_g558`.

I could patch each dangling reference to match whatever is declared today. I would rather settle on one set of readable names and use it on both sides, because the opaque ones make the conversion loops hard to follow. The names are: `known_functions`, `known_microsoftvisualbasic_constants`, `known_value_functions`, `known_microsoftvisualbasic_types`, `known_microsoftvisualbasic_namespaces`, `known_microsoftvisualbasic_enums` and `known_fileio_enums`. The constants check then calls `IsModifierMatch`, which reads as what `_g3178` appears to do. `_g3190` and `_g3191` keep their current names. The stray `Copyright_LorriVik_g3191` reference in `_g3202` goes back to `_g3191`, since that is what is declared. The calls in `_g135` use the `_g558` helpers under their current names, `Copyright_LorriVik_g566` and `Copyright_LorriVik_g561`.

Behaviour has to stay exactly the same. Both renamed dictionaries must keep `StringComparer.OrdinalIgnoreCase`, so unprefixed lookups stay case-insensitive. In `_g135`, the order matters: the root `Microsoft.VisualBasic.` enums are tried before the FileIO, ApplicationServices and Logging branches. The unprefixed path still tries the root dictionary first and then FileIO, returning `Microsoft.VisualBasic.` plus the name or `Microsoft.VisualBasic.FileIO.` plus the name. The `_g3193` cache in the constants check is untouched. The loops that scan a name for `typeName + "."` with `_g1614` only swap the dictionary they iterate over.

Beyond the other half of this class, anything else that touches these fields or the renamed `_g3175` members must use the new names. That is probably the code that fills the lists, which still needs a look. `_g3175` itself must expose `IsModifierMatch`, `VBNetClass`, `Convert`, `ConvertMethod` and `ConvertProperty`. `_g558` must expose `Copyright_LorriVik_g566` and `Copyright_LorriVik_g561` with the same signatures.

The first check is that the project compiles. After that, tests should pin down `_g135`:
- A FileIO-qualified name resolves to the FileIO prefix.
- A root-qualified enum resolves to the root prefix.
- An unprefixed name in different casing still resolves.
- An unknown name returns false.

A further test should run `_g3202` on a snippet that uses a Logging type, to confirm that the restored `_g3191` reference is actually used.